The zip and encryption helpers misbehave in three ways. unZipFile is documented to return the name of a file at the archive's top level, but it always returns a single space even when such a file exists. If unzipping or zipping fails partway, the archive and output file handles stay open, so the files stay locked. EncryptFile and DecryptFile, when writing over an existing longer file, leave its old trailing bytes behind and corrupt the result. Callers need the correct root file name, files released after errors, and output files that contain exactly the new data.

In unZipFile, rootFile starts as a single space and is only set when directorName equals " ". The directory name of an entry at the archive root is an empty string, not a space, so that branch never matches. Top-level files fall into the "directorName != ' '" branch instead, and rootFile is never set. The fix is to compare against "" in both conditions. These checks also sit in an else-if chain hanging off the preceding branch, which creates directories. Whenever that branch runs, the file checks are skipped. Making them a separate if-chain evaluates them for every entry, on their own terms. I also update the doc comment so it says plainly that the space means no top-level file was found.

Resource handling is the second problem. In unZipFile, the ZipInputStream and the per-entry FileStream are locals inside the try. If anything throws, the catch returns "1; " plus the message and neither stream is closed, so the archive and the half-written file stay locked. I move both declarations above the try, initialised to null, and close whichever is non-null in a finally. If fs has already been closed inside the loop, closing it again does no harm. In ZipFile, an exception from zip() skips Finish and Close. Wrapping the ZipOutputStream in a using block releases the file handle on that path too. I keep the explicit Finish, because the central directory still has to be written on success.

The encryption helpers open their output with File.OpenWrite. That opens an existing file without truncating it. When the new output is shorter than what was there, the old tail survives past the written bytes. File.Create truncates or creates, which is the behaviour the callers expect. I considered calling SetLength on the OpenWrite stream, but File.Create says the same thing more directly. Both EncryptFile and DecryptFile need this change.

Edge cases: an archive with no top-level files should still return " ". If there are several top-level files, rootFile ends up as the last one processed. Directory entries still go through the creation branch first. Any callers that compared the result with " " to mean "nothing at root" should probably be checked, because they will now get real names.

For tests, the existing zip round-trip adds extra.txt at the archive root. It should now assert that unZipFile returns "extra.txt", while the nested files still extract to their expected paths. For decryption, a test should first write a larger dummy file, for example 400000 zero bytes, at the destination. Decrypting over it must produce exactly the original data with no leftover bytes.